In the tether correction loop of PhysicsBase, a local named distSqr actually holds a plain distance, not a squared one. A comment has to explain the mismatch. The variable should be renamed so it reads correctly, with no change to tether behaviour.

For each tether focus, the loop takes the current position, which is the transform position plus boxOffset and the accumulated add. It measures the magnitude of the offset from the focus and stores it in distSqr. When that exceeds tetherRadius[i], it pulls add back along the normalized direction by the overshoot. Because the value is a magnitude, comparing it against the radius is correct. Only the name is wrong, and the comment exists to warn readers about it. I could switch to sqrMagnitude and compare against a squared radius, but the overshoot amount still needs the real distance. That would reintroduce a square root, so I'll keep the magnitude and rename the local to distance.

With the name fixed, most of the comment becomes redundant. I'll keep only the line saying any overshoot past the radius is pulled straight back toward the focus. The comparison, the subtraction and the update to add stay exactly as they are, so behaviour is identical. That includes the case where the distance equals the radius exactly, which applies no pull. Nothing outside this local refers to it. Existing tether behaviour should be the reference, though a quick check that a body just beyond the radius is pulled back by exactly the overshoot would pin the behaviour down.